This class's drawing code reaches its VectorDraw host object (the one that supplies `AppVersion`, `ActiveDrawing`, `CurrentProjectConnection` and so on) through a member whose name is an unreadable string of letters. That makes the rack-label, rats-nest and zoom code very hard to read, review or search. The file also carries `using` directives it no longer needs. Give that member a meaningful name everywhere the class uses it, and drop the dead imports. Drawing output, extended data and zoom behaviour must stay exactly as they are.

The file builds rack labels inside `namespace AldaVio`. The location text is added to the active layout, and `XDataFunctions.SetWCXD` stamps it with a `WCBASE` record that holds the unit count, an unclearly named value, `TopDown` and the application version. The number labels get the same record with every field empty except the version. `ZoomShowWCEntity(string, Drawings)` opens the named drawing through `Commands.OpenDrawing` and then calls the `vdDocument` overload on the active drawing. That overload writes a cancel prompt through `ActiveDrawing.ActionControl` when the handle is not found. Each of these paths reads version, drawing and prompt state from a single member called `JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD`.

That name carries no meaning. The member is clearly the branch or host object that owns the active drawing, project connection, settings file and current user. The other partial parts of this class use it the same way: they construct `DrawCableFunctions` and `CreateBlock` with it and read `ActiveProjectName` from it. I am renaming it to `vdBranch`, which says what it is.

I could add a readable property that forwards to the old member. I'm not doing that, because the class would then have two names for one object and the unreadable one would keep spreading. A straight rename across every partial file of the class is the only clean option. It has to include the member's declaration, which probably sits in another part of the class, along with every use site. In the sibling parts that means the rats-nest cable code (`AddCableToDrawing`, `AddTextToDrawing`, `SettingsFile`) and the location-placeholder code (`CurrentProjectConnection`, `CurrentUser`). The command-router part has the same problem with its workspace member, which becomes `activeWorkspace`. There the resource lookups move from `StringResources.Get` to `StringProtection.StringTable.Get`, and the numeric ids stay the same. Other oddly named identifiers stay as they are for now, such as the value passed second in the `WCBASE` record and the event and delegate fields in the router. Renaming those is a separate job.

In this file I am also removing `using AldaVio.Forms;` and `using AldaVio.Classes;`. I need to confirm nothing here resolves through those namespaces. `StringTable`, `WCLayers`, `VDFigureHelper` and `XDataFunctions` all still appear in this file, so the compiler is the real check. If one of them lives in a dropped namespace, the import comes back. The sibling files drop their own imports on the same terms.

Nothing about the values changes, only how they are reached. `AppVersion` is still the last argument to `SetWCXD`. `OpenDrawing` still gets `drawing.Name` with `false`. The zoom overload still receives `ActiveDrawing`. Existing drawings stay valid because the stored extended data keeps the same layout. The names that matter are the internal member names. Reflection or serialization would depend on those names too, and I should search for any such use before calling the rename safe.

Most of the verification is a clean build of the whole project, since any missed reference fails to compile. Beyond that, I want a test that builds a rack and checks that the location label and a number label each carry a `WCBASE` record with the running app version in the final slot. A second test should call `ZoomShowWCEntity` with a `Drawings` record and confirm the named drawing becomes active. It should also confirm that an unknown handle produces the cancel prompt instead of throwing.